The location dialog piles up duplicate handlers and stray tutorial hand pointers. When the dialog is already open and a different location point is chosen, the old location keeps its blocked-notification wired to the dialog. Re-selecting a character adds another unselect click action each time, so one click runs several times. During the tutorial, the shop/research button hand pointer can be created again without the old one going away. Each action should fire once, and only one pointer should show.

When the dialog is already open, the code finds it via FindAlreadyOpenDialog and just overwrites LocationPointItem on its LocationDialogItem. The previous location point still has dialog.Block subscribed to its OnLocationBlocked event. That probably means a later block on the old location wrongly blocks the dialog, and going back to that location stacks the subscription again. I'll keep a local for the dialog item and unsubscribe dialog.Block from the old LocationPointItem before assigning the new one. The new point is presumably subscribed further down the same path, but I still need to confirm where that happens. I'm assuming LocationPointItem is never null on an open dialog.

In the character-drop branch, UnselectButton.onClick.Add runs every time a character is placed, so handlers pile up, including the "Click" sound. Clearing onClick before adding is simpler than tracking the delegate, since that button has no other listeners here.

For the tutorial hand, ClearDialog destroys _shopButtonTouchHandle but leaves the reference set. The tutorial branch makes a new TouchingHandleStatic without destroying an existing one. DestroyHandle is called there, but I can't assume it covers this field, so I'll destroy any existing handle before creating the new one. I'll also null the field in ClearDialog so a second ClearDialog won't destroy it twice. A test should place characters repeatedly and check one unselect click runs once. It should check switching locations while open leaves the old point with no Block subscriber, and that only one hand object exists under DoActionButton.